Reading a typed custom property stored as a string can crash or return the wrong thing. Types like int, DateTime or Guid have several TryParse overloads, and a type with none ends up casting a null result. The parse should pick the correct overload, and a failed lookup should fall back to the default value instead of throwing.

When the stored value is a string, the getter grabs the first method named TryParse among the type's instance, public and static methods. For many value types the first match can be an overload that takes a span, a format provider or number styles, so invoking it with a two-element array throws a parameter-count or argument mismatch. If the type has no TryParse at all, method is null, res is null, and the hard (bool) cast throws a NullReferenceException instead of returning default.

I'll narrow the match to a static TryParse that takes exactly two parameters: a string first and the target type by reference second, via MakeByRefType. That is the standard TryParse(string, out T) shape, and it fits the object[2] we already pass. I'll replace the cast with a pattern check so that both a null result and false fall through to default. A test should cover int, a type with several overloads such as DateTime, a type with no TryParse, and unparsable input.